The app-launch count used for local notifications is off by one. At startup the engine sends every object an unpaused OnApplicationPause, and that counts as a launch on top of the one Start already records. Only a real return from the background should count again.

Right now OnApplicationPause calls CheckAndSetNotifications whenever pause is false, as long as the early-return guard above it passes. The comment says resuming counts as a launch, which is what we want. But the engine also delivers OnApplicationPause(false) to every object at startup, when nothing was ever paused. So a cold start advances AppLaunches twice: once from that call and once from Start, which, by the intent I'm writing into the comment, already counts that launch. Every threshold keyed on launch count then fires early.

I'll track the previous pause state in a private bool, wasPaused, and treat only an unpause that follows a real pause as a resume. wasPaused is updated on every call that gets past the guard. I prefer this to something like "ignore the first unpause", because that would drop a genuine resume if the startup call never came. The test should send an unpause, run frames, and expect a count of 1. It should then send pause followed by unpause and expect 2.